When the issue commodity list is sorted, for example by clicking a column header, and a user clicks a row to buy, the purchase can be recorded against a different trust plan than the one clicked. Orders must always go to the row the user picked.

The commodity grid dgvIssueCommodityQuery is probably bound to a table, and sorting by a header click reorders only the grid's view; the table underneath keeps 301 first. If the cell-click handler behind dgvIssueCommodityQuery_CellMouseClick looks up the commodity by the grid row index in the underlying table, then after a sort it picks up the wrong record. That lookup still needs a look in the form code. The fix is to resolve the record through the clicked row itself, not through its position in the table.

The change here is the regression test. It opens the query, waits until 302 is loaded, and sorts TrustPlanID descending the way a header click would. It answers the purchase dialog with quantity 20 and clicks the 302 row. Then it asserts that the held order with OQ 20 has TPI 302. Using a distinct quantity keeps that order apart from any others.